Discovering the databases of a connectivity catalogue reads a "Technology" field on the Bases metadata type, but the seeded data gives that type no such field. Without it, discovery has nothing to read the catalogue's technology from, and the schedule tests have to fake the field. The seeded Bases type should carry a real "Technology" field, with French and English labels, so discovery works on seeded data as it is.

Right now the schedule controller test that runs discovery wraps `IFieldService` in its request services. It answers `GetFieldByName("Technology")` with a hand-built `Field` whose Id is `long.MaxValue` and passes every other call on to the real service. The test's own comment says why: the seeded Bases type has no "Technology" field. That stub hides a real gap. Any environment built from the seeds lacks the field that discovery needs. The right fix is to seed the field rather than keep faking it.

In the connectivity field seeding, the branch that already creates ToolTechnology, User and ToolTechnologyOrigin will also create a string "Technology" field in the general category, with translations "Technologie" and "Technology". It goes through `GetOrCreateField`, which probably makes re-running the seeding safe. With the field seeded, the test can drop the `IFieldService` override, the `Field` construction and the container resolves, and keep only the agent. It should then show that discovery lists the databases through the seeded field.